The plugin gates for session recording and the JalleDor page read the running WPF App directly. The test project cannot start that App, so nothing that passes through these gates can be tested: which recording actions and show-when conditions are filtered, whether recording elements are dropped from a screen, and whether the missing-key warning is raised. The file also still refers to the older names of recording actions, show-when values, the recording screen element and the issue level, which no longer line up with the model. Gated behaviour should be testable, and this file should use the current names.

Today `SessionRecording` and `JalleDor` both return `App.SessionRecordingUnlocked` directly. Everything downstream, including `Shown` (which drops one element kind when recording is locked) and `Issues` (which appends the "License" issue when a profile uses recording), depends on those properties. So any test that reaches them has to touch the static `App`, and the tests cannot start the WPF App. `ConnectionStatus` has the same problem with `App.Internet.IsDown`.

I want a small seam rather than an interface or a constructor-injected service. `PluginGates` is a static class, and threading a service through every caller would be a larger change than the problem needs. An internal `Func<bool>` named `Unlocked`, which by default reads `App.SessionRecordingUnlocked`, keeps production behaviour the same. Tests can assign their own delegate. Both properties call it, so they stay in step as they are now. I am using the same pattern for `ConnectionStatus` with `InternetIsDown`, so the two seams read alike. Because the field is `internal`, tests can probably only reach it if the assembly already exposes internals to the test project. That still needs a check.

The enum references here appear to have fallen behind renames in the model, since other code is also moving to new member names such as `YesNo`, `Landscape` and `Top`. The recording actions become `StartRecording`, `StopRecording` and `UploadSessionVideo`. The show-whens become `RecordingOnly`, `HasRecordingOnly` and `VideoSentOnly`. The element `Shown` filters out becomes `ScreenElementKind.SessionVideo`, and the licence issue's level becomes `StudioIssueLevel.Warning`. The issue's code, title and text stay as they are. I should make sure each new name stands for the same concept as the old one and is not just a nearby one.

Tests should set `Unlocked` in both directions and restore it afterwards, because it is shared static state and parallel tests could collide. With the gate locked, they should check that `Shown` removes `SessionVideo` elements and keeps the rest. They should also check that a recording profile gets exactly one "License" issue at `Warning` with code "plugin-missing-session-recording". With the gate unlocked, they should check that `Shown` returns the elements unchanged.